The function-discussion form and the functions form each create the script control that evaluates the user's formula by looking up a class id at run time and calling Activator.CreateInstance. This is roundabout and untyped, even though the project already references the MSScriptControl library and the variables are meant to be script controls. All of these places should create the control directly through the referenced library. The result should be typed, checked at compile time, and consistent across every routine that evaluates a formula.

Each evaluating routine in frmKurvendiskussion builds a Guid, CLSID_ScriptControl, and passes it to Marshal.GetTypeFromCLSID, then to Activator.CreateInstance, before assigning the result to sc. The same happens twice in frmFunktionen with objSCID and objSC. Afterwards, sc.Language is set to "VBScript" and the uppercased text from txtFKT4, txtHilfsgleichung and the other boxes is evaluated. Activator.CreateInstance returns a plain Object, so the assignment relies on an implicit conversion, and nothing at compile time ties that Guid to the type the code actually uses. In frmFunktionen, objSC is already declared As MSScriptControl.ScriptControl, so the interop reference is there. Going through the class id adds indirection and buys nothing.

I want to replace every Activator.CreateInstance call with New MSScriptControl.ScriptControl. That keeps the variables' declared type, lets the compiler check member calls like Language and Eval, and matches how the rest of the code already treats the object. I'm not trying to keep the late-bound path as a fallback. If msscript.ocx is not registered, the late-bound path leaves sc Nothing and each later call on it raises error 91, and these routines probably route failures to their Fehler labels. The comment describing the old creation path goes, since it no longer describes the code. The Guid locals are left in place for now. They become unused, so I should look at whether to drop them separately.

All five creation sites need the same edit: three in frmKurvendiskussion and two in frmFunktionen. I should also search the project for any other GetTypeFromCLSID use with this Guid. A test should confirm that each routine still evaluates a typed function such as one using X, PI and E, and draws the same points as before. It should also confirm that the error path is still reached cleanly when the control cannot be created.